When a seed passes through a time-warp field, the field only adds or removes it from its target list and plays the generic effect. Seeds should get their own handling on entering and leaving, so a slow-motion seed shot behaves consistently inside warp zones.

In the trigger enter handler, a collider tagged "Seed" is added to Targets and EnterEffect runs. In the exit handler it is removed from Targets and ExitEffect runs. Nothing seed-specific happens. The slow-motion shot in GunAiming is becoming a coroutine that keeps time scale and the follow camera in slow motion until the seed goes back to the pool. That makes a seed's time inside a warp field matter, because the seed can now spend a long stretch there while time is slowed.

I'll add EnterSeed and ExitSeed calls in the Seed branches. Each goes before the generic effect, so seed state is settled before any shared visuals fire. Keeping these as separate methods, and not folding seed logic into EnterEffect/ExitEffect, keeps those effects shared with the other tags. The methods still need writing, and they should probably be symmetric.

One edge case needs a look: a seed that hatches and deactivates while inside the field may never trigger exit. If so, ExitSeed's cleanup would not run.

Tests should pin down two things. First, a seed entering and leaving a field is handled both ways. Second, the slow-motion shot still restores time scale and the camera target once the seed is gone.